The moving-average indicator drifts from its own full calculation while the chart updates live. After each new tick, the newest point can differ from what a full recalculation gives for the same candle: exponential averages start from a short history, the vertical shift is missing, and with a negative time shift or too few candles the point lands on the wrong candle or is dropped with a logged error. Separately, typing a non-number into the properties dialog throws instead of being rejected. Live values should match a full recalculation, and bad input should just restore the dialog.

Today CalculateLastValue calls the base implementation and then decides whether the line already holds a value for the newest candle by comparing the candle count plus m_nTimeShift with the line length. If they are equal, it drops the last entry. It then copies only the last m_nAverangingPeriod values of m_nField, runs CMathematics.CalculateMA over that window and appends the last result. The result carries neither m_fYShift nor anything that accounts for the time-shift padding CalculateData adds. OnApplyProperties parses the text boxes directly, so a FormatException escapes from the handler.

The source of the mismatch is the window. A simple average over the last period values is fine, but an exponential average depends on all earlier values. Starting it from a window of period values gives a different number than CalculateData, which runs over the whole series. When there are fewer candles than the period, the start index goes negative, and the out-of-range error is only logged, so no point is added. I want to pass index 0 through Count - 1, the same history CalculateData uses, and keep only the last element. That costs a full pass per tick, but it is the simplest way the exponential case agrees with the full calculation. Caching the previous EMA state would be faster, but it would need to account for the last candle being replaced in place, and I don't want that risk here.

The second issue is bookkeeping. As I understand it, the base call also strips trailing Single.MinValue placeholders for candles that have no value yet. The line can then be shorter than one entry per earlier candle, and the new value would slide back onto an older candle. So before the equality check, I pad the line with Single.MinValue until it has Count - 1 entries plus the forward shift. Then the existing check either finds an entry for the newest candle and replaces it, or appends one. A negative time shift contributes no padding, so in both the padding bound and the equality check I clamp the shift with Math.Max(m_nTimeShift, 0). The raw negative value would make the check fire at the wrong length.

I apply the vertical shift the way CalculateData does, adding fValue * m_fYShift / 100. I skip it when the value is Single.MinValue, because shifting the empty marker would turn it into a real, huge number that gets drawn.

In OnApplyProperties I wrap the parsing in a try and catch FormatException. On failure I call ShowProperties so the boxes show the stored values again instead of the rejected text, and I leave the following CalculateData and UpdateGraphic in place. The same history and placeholder problem exists in the alligator, MACD and signal-line indicators. They use the same window slicing and the same base call, so they need matching changes. For MACD that includes trimming its side lists to the histogram length, and using m_nType for the signal as its CalculateData does. The other indicators deriving from the same base probably deserve a look too.

A test should feed candles one at a time through CalculateLastValue and compare the line with a fresh CalculateData. It should do this for exponential and simple types, with a non-zero m_fYShift, and with positive, zero and negative m_nTimeShift. It should also cover fewer candles than the period, where early entries stay Single.MinValue and nothing is logged, and repeated ticks on the same candle, where the length stays the same. A second test should put non-numeric text in the Y-shift or period box and check that no exception escapes and that the boxes are reset.